ResinImpurityEffect reports a resin impurity effect for every MEDIUM-reactivity coal, even when no resin impurities are flagged. Only HIGH and MEDIUM coal that actually has impurities flagged should count, and LOW coal never should, so assessments stop overstating risk.

The present condition ORs two terms: ResinImpurity combined with Reactivity == "HIGH", and separately Reactivity == "MEDIUM". Because the MEDIUM comparison sits outside the ResinImpurity test, any MEDIUM coal returns true regardless of the flag. The existing comment even describes this behaviour. The intent is that the impurity flag is the gate, and reactivity only limits which coal it applies to. I regroup the condition so ResinImpurity is ANDed with the combined HIGH-or-MEDIUM check. I also replace the comment so it states the corrected rule.

Keeping the non-short-circuit & and | operators is fine, since both sides are plain bool comparisons with no side effects. Reactivity is compared case-sensitively against exact strings, so values like "Medium" or null still fall through to false, as they do today. Callers that rely on MEDIUM always returning true probably need a look. A test should cover each reactivity level with the flag on and off. Only HIGH and MEDIUM with the flag set should return true, and MEDIUM without the flag is the case that changes.